Data tables are read correctly only because the generic table loader temporarily switches the current thread's culture to invariant while it loads. That changes global state that everything else on the thread sees during loading, and a row's Load run by any other path still depends on the device locale. Decimal columns such as 1.5 must read the same on any device, including comma-decimal locales, without the loader touching the thread culture.

Today each table's Load calls float.Parse with no culture, as the comments in Table_Effect, Table_Music and Table_Sound point out, so the result follows CultureInfo.CurrentCulture. The generic FrameWork loader hides this by saving Thread.CurrentThread.CurrentCulture, setting it to InvariantCulture, and restoring it in a finally block around the row loop. That is an indirect fix: it holds only when rows go through that loader, and for the whole load everything on the thread, log formatting included, sees a culture the caller never chose. I would rather make each parse carry its own culture, so the row parsers are correct on their own.

So I pass CultureInfo.InvariantCulture to every float.Parse in the table classes: DelayTime, X/Y/Z, the rotations and Duration in Table_Effect, plus the float columns in AttackTower, DefenseTower, Music, Scene, SceneBlock, Sound, and any other table with floats. The stale locale comments go. Then the culture swap, the try/finally and the two now unused usings come out of the loader, and its summary stops claiming it reads under the invariant culture. The int.Parse calls I leave alone; digits-only cells probably parse the same in any common culture. The test should set CurrentCulture to a clone of invariant with "," as the decimal separator and "." as the group separator, load the tables, check that a "1.5" cell such as Table_AttackTower's MoveSpeed gives exactly 1.5f, and restore the culture afterwards.